The import code that turns stock-count sheets into T+ check vouchers is hard to follow. Many locals have cryptic or misleading names, such as GV, tt, ch, IF_Q, U, tup, _YSTOCKBLANCE, _d2 and _d3. There is also a redundant copy of the voucher date, and a counter that is incremented but never used. Maintainers reading or reviewing the voucher-building and cost-lookup logic have to decode each name first. I want the code readable and self-describing, with exactly the same behaviour: the same vouchers, codes, costs, serial-number handling and error messages.

The import does three things today. It rejects any import where a warehouse and inventory pair appears more than once, grouping the rows into GV. ToTPlus builds one ST_CheckVoucher, held in ch, and its ST_CheckVoucher_b lines, held in tt. For each line it reads book quantity and unit cost from a summary-book record, held in _YSTOCKBLANCE. It then inserts the header and lines inside a transaction. After that it either updates the SM_DocSerialNumber row, using an SQL string called U, or inserts a new one, held in tup. The code-resolution pass fills ids and latestCost on each item, with parse results landing in _d2 and _d3. None of these names says what the value is, so the comments end up carrying the meaning.

Two locals are pure noise. In ToTPlus, cdate is just a copy of the voucherdate parameter and is used for the prefix and for createdtime, madedate and updated. In the resolution loop, dex is set to 1 and incremented each pass, but nothing reads it. Removing both cannot change behaviour. Every use of cdate reads the same DateTime that voucherdate holds, and nothing depends on dex.

I am keeping this to renames and dead-local removal, and not restructuring anything. The code invites bigger moves, for example replacing Count() > 0 with Any(), or pulling the unit-cost logic into its own method. But folding those in makes it harder to check that nothing changed. The new names follow the domain. GV becomes duplicates, tt becomes lines, ch becomes voucher, and _YSTOCKBLANCE becomes summaryBook. IF_Q becomes existing, U becomes sql, tup becomes serial, and the out variables become latestCost and invSCost after the inventory properties they come from. The group variable t1 inside the duplicate check stays as it is, since it sits next to the lambda parameter of the same name and changing it adds nothing here.

Each new name has to be checked for collisions in its scope. The out variable latestCost sits in a loop where item.latestCost is also assigned. That is member access, so it is fine, but I still need to confirm the enclosing method has no other local or parameter called latestCost or invSCost. Likewise, sql, lines, voucher, serial and existing must not already be declared in ToTPlus or in the enclosing using and try blocks. The lambda parameter t in lines.ForEach stays, because it does not clash with anything.

Comments that name variables need updating too. The note before the header insert says ch.id is filled before the lines and serial row reference it, so it should now say voucher.id. The other comments describe behaviour rather than names, such as the BA-yyyy-MM- prefix, the rounding of FinalAmount over FinalQuantity, and the pre-transaction Dapper query, so they stay. The Chinese exception texts must stay byte-for-byte identical, because users may recognise them.

Since this should be behaviour-neutral, tests should pin the existing outputs. A duplicate warehouse and inventory pair must throw the same message naming the first duplicate group. A voucher dated in a given month must get the BA-<year>-<month>- prefix, and createdtime, madedate and updated must equal the voucher date. A summary book with a nonzero final quantity must give the rounded amount-over-quantity cost. A zero final quantity must fall back to latestCost. A zero balance quantity with a zero begin quantity must zero the unit cost. The serial row must be updated when it exists, and inserted with MaxSerialNumber 1 and idusedrule set to the voucher id when it does not.